In the maintenance-entry view, the code that reads the stored interval and counts the days since the previous date uses an unneeded temporary string and a redundant conversion of a value that is already an int. It should be tidied so the odometer estimate is easier to read, with behaviour unchanged.

Right now the code pulls "sokm_kyhan" from the first row of the deserialized DataTable into a local string `tt` and then converts that to `sk`. It computes `t1` by passing `d_hientai.Subtract(dteThoiGianTruoc.Date).Days` through System.Convert.ToInt32. TimeSpan.Days is already an int, so that conversion does nothing. I'll fold the string read straight into the Convert.ToInt32 call for `sk` and assign `.Days` to `t1` directly. The results are the same, and the back-calculation described in the comment below still gets the same integers.

I'm keeping the string-then-convert path for `sk` rather than casting the cell. The cell's runtime type from JSON deserialization is probably a long or a string, so a direct cast could throw. The same cleanup applies where the month range is built from `timenow.Year` and `Month`, which are already ints. A test should check that `sk` and `t1` match the old values for a sample row and date.